Several test classes each keep their own private copy of the same helpers. These helpers start the game through the logo and login to the Menu level, make an inactive component, make a named child, and wire up the menu's pop controller with the pops it always needs. The copies have drifted apart. Only one start-to-menu copy checks that Menu was actually reached. A new session also leaves the purchase popup callbacks from a previous test in place. The shared helpers should live in one place, behave the same for every test, and give each test a clean start.

Right now StartTests, SDKTests and PrizeTests each define their own start-to-menu loop. RunTests and ProgressTests inline the same loop, which calls Player.LoadFirstScene and steps Engine.Frame at 1/60 for up to 60 * 30 frames until Application.loadedLevelName is "Menu". Only the StartTests copy asserts that the level is "Menu" afterwards. Every other caller goes on silently if the login stalls, and then fails later with a confusing error. HeroTests and SDKTests both carry Idle, and SDKTests also has Child. Both of them also wire PopViewCloseControl with the same base pops: goldBoxPanel and goldBoxPanelEveryDuty as idle GoldBoxPanels, settingButtonSelect and challengeButtonSelect as idle ButtonSelects, and showHeroUnlockSuccess as a wired ShowUnlockHeroSuccess.

I'll move all of this into the abstract GameTest base as protected static helpers. The shared start-to-menu will be the asserting version, so every test fails at the point where the menu is not reached. For the pops I'll keep one function that fills the common fields and then runs an optional callback. SDKTests sets weiChatSharePop through it, and HeroTests sets rechargeTips and clothes. I'd rather have that than a fixed pop set, because each test opens different pops and should only name those. It builds on the existing Wire, which the base already provides.

NewSession already resets PlayerSession, RiskLevelController, AllowProduceItem and GameAssetPool. But BuyAndRechargeUtil.myDoClosePopFuc and myDoSMSSuccessOnceAgainPopFuc are static, so they probably outlive a test and could fire into a previous test's destroyed pops. I'll null them there too. The existing tests should pass unchanged through the shared helpers. The real check is that RunTests and ProgressTests still reach Menu now that they assert it, and that the SDK share and hero clothes tests behave the same with the shared pops.